In PHP scripts, strchr returns the raw library result when the needle is not found, so a miss may not come back as false. It should return false on a miss, the same as strstr, because scripts commonly test the result with === false.

The strchr stub reads the haystack as a string and the needle as an object, removes the stack frame, and then returns whatever PHP.Library.PhpStrings.Strchr gives back. The comment beside it says this is deliberate: there is no mapping from null to false. A miss probably comes back as null, and a script that checks for false on a miss would then treat the miss as a hit.

I'll coalesce the library result with (object)false, so that null becomes false and every other value passes through unchanged. The new comment will say this matches strstr. The strstr stub probably already does this mapping and should get a look. I'm changing the stub rather than Strchr itself because the library function may have other callers that expect null. The default branch, which reports a wrong argument count, stays as it is. A test should check that a missing needle gives false with ===, and that a found needle still returns the tail of the haystack.